Some names in this form's code no longer match what they do. That makes the form harder to read and maintain. The handler that flips external sender identification on or off is named as if it toggles auto-reply. The method that applies the setting spells "in" as "inOutlook", which is inconsistent with the namespace. The token variable in the authentication routine carries a stray "2" even though there is only one token. I want these names to say what the code actually does. Behaviour, prompts and the returned tuple must not change.

Today buttonEnable_Click lowercases the button text ("enable" or "disable") and passes it to ToggleAutoReply. That method confirms the action with No as the default button and then calls setExternalinOutlookState to apply the flag. Nothing in that path relates to auto-reply. The prompt itself says "external sender identification", so the method name is probably left over from older code and misleads anyone reading the click handler. setExternalinOutlookState has a lowercase "in" that clashes with the SetExternalInOutlook namespace. In the token routine, sRetToken2 is the only token variable. It is declared, assigned from authResultGraph.AccessToken inside a try, and returned in both the first and third slots of the tuple. The "2" implies a first token that does not exist.

This is a pure rename. I'm renaming in place rather than adding wrapper methods or keeping old aliases, because these are private members of the form. The comment says callers deconstruct the tuple by position, so renaming the local does not affect them. The return still needs to be (sRetToken, sRetUserName, sRetToken), keeping the token in slots one and three in that order. The async void signature of the toggle and the Task<string> signature of the state setter stay as they are. The button-text-to-action mapping also stays, where only the exact text "disable" means false.

Every reference has to follow the new names: the click handler's call, the await inside the toggle, and all uses of the token variable. Other places in the project may still call setExternalinOutlookState or ToggleAutoReply. I still need to search for them, since a missed call would break the build. A test, or a manual run, should confirm that Enable and Disable still show the same prompt and set the same state. It should also confirm the authentication tuple still carries the token in the first and third positions.